When an output file is given for the extracted resource tables, it ends up holding only the last table processed. Entries from every earlier table are lost. For example, a page's XAML text and a plain string from another table cannot both be found in it afterwards. Every table's entries should land in that one file, and the file should still be released once the work is done.

For each resource in the main module, the loop picks a writer. When `targetFileNonSilverlightAssemblies` is set, it builds a fresh `ResourceWriter` on that path. Otherwise it writes into the in-memory stream. At the end of each iteration it closes whichever writer it used. Because every table opens a new writer on the same path and closes it, each table overwrites the previous one. Only the last table survives. Appending to the file is not a real option, because a .resources file is one table with one header. Collecting all entries in memory first would mean reworking how each table is filled.

So I'll create a single writer for the file lazily, the first time a table needs it, and reuse it for every later table. The per-iteration close stays, but only for the in-memory writer. That close still has to happen before ms2.Length and ms2.ToArray are read. The file writer gets closed once, after the loop, and only if it was ever created. If no table is written, no file is touched. Duplicate keys across tables now share one writer, so they probably need a look.

The existing scan test should be renamed to say the file is released after the last table. A new replace test should check that both the translated XAML and a plain translated string are read back from the one file.